In the databank-name validation, the array of forbidden characters is named `invPath`. That suggests a list of invalid path characters, but it actually holds invalid file-name characters. The name should say what the array holds, so readers don't misjudge which characters are rejected.

When the trimmed `tb_DBName` text is shorter than 9 characters, the check fills a local array from `System.IO.Path.GetInvalidFileNameChars()` and calls `IndexOfAny` on it. A hit shows the "Invalid DataBank Name" message box. The comment above says names are checked against characters invalid in a file name, but the variable is called `invPath`. That points at `GetInvalidPathChars`, which returns a different set, so a reader could think separators such as slashes are allowed. The fix is a rename to `invFileNameChars`. Swapping the call to `GetInvalidPathChars` to match the name would be wrong, because a databank name is a file name.

Behaviour does not change: the same array is built, the same condition is tested and the same message is shown. A similar form probably has the same misleading `ch_InvalidPathChars` name, and I'll rename it the same way for consistency. No new test is needed. A test that feeds a name containing a slash and expects rejection would still pass.